When I click the attachment copy button with no attachment selected in the explorer and no item window open, the add-in crashes instead of warning me. It should show the usual "no attachment selected" warning, so the button fails gracefully wherever it is pressed.

Today attachmentButton_Click takes the selection from control.Context when it is an AttachmentSelection. Otherwise it checks the active explorer's AttachmentSelection and then falls back to ActiveInspector().AttachmentSelection.Count. When no inspector window is open, ActiveInspector() probably returns null, so that fallback dereferences null and throws. The warning never shows. My fix is a null check on ActiveInspector() inside the existing else-if condition. That keeps the explorer-then-inspector order and lets the code fall through to whatever warning it already raises when attachments stays null. I'd rather not wrap the branch in a try/catch, which could hide other failures. I also update the comment to say an inspector is used only if one exists.

The test saves a closed-site setting and starts the add-in with an Outlook Application that has no open inspector. It clicks a RibbonControl created with "AttachmentCopyButton" whose Tag is a GUID plus "Reports". It then asserts that exactly one dialog is seen, reading LabelText072 + ": " + LabelText071.

Separately, in the image loader, the resource stream and Image go into using blocks so both are disposed.